The startup code in the Windows background service has confusing local names. The client listener's task variable carries a misspelled name, and the ten-minute value passed to the job loop is named as if it were a ping interval, though it is really the idle gap between job runs. The names should say what each value is, with no change in behaviour.

In ExecuteAsync, the task returned by clientConnector.StartListeningAsync is stored in a variable whose name is clearly a typo of "clientConnector". The ten-minute TimeSpan handed to jobExecuter.ExecuteJobLoop is called pingInterval. The comment above it says the value sets the gap between job cycles, and that the health ping recurs about every ten minutes only as a side effect. So the name describes a consequence rather than the value's purpose. I am renaming the first to clientConnectorTask and the second to idleTimeBetweenJobRuns. I am keeping the existing comment, because it still explains the ping link. The Task.WhenAll call has to use the corrected name.

While I am in the file, the git-hash resource reader assigns reader.ReadToEnd() to a local and then immediately returns it. I am returning the call directly. The stream and reader stay under their using declarations, so disposal still happens after the read.

All three edits are local renames or an inlined expression, so nothing outside the method body changes. No new test is needed. The build compiling, and existing tests of startup and the version read passing, is enough to show behaviour is unchanged.